When the in-app toast helper is called again on the same TextView before the previous message has faded out, the earlier message's countdown keeps running. That old timer then fires while the new message is still supposed to be visible, so the new text fades away early, and several quick calls can make the toast flicker or vanish at the wrong moment. Each new message shown on a TextView should stay up for its full requested duration. Any hide that is still pending from an earlier message should no longer affect it.

Right now ShowToastMesssage sets the text and starts a fade-in AlphaAnimation. When that animation ends, the listener's OnAnimationEnd creates a new CountDownTimerForShowToast with the stored duration and a 1 ms tick, then starts it. The timer's OnFinish runs the fade-out. Nothing keeps a handle on these timers. If the helper is called twice in quick succession on one TextView, the first timer is still counting down. It fires OnFinish and fades out the second message before that message's own duration is up. Each timer is fire-and-forget, and that is the root cause.

I want at most one live hide timer per TextView. I'll keep a static Dictionary<TextView, CountDownTimerForShowToast> on the timer class. ShowToastMesssage cancels and removes any pending entry for the view as soon as new text is set. OnAnimationEnd also cancels anything still registered, stores the new timer and starts it. A cancel at both points matters, because a fade-in from an earlier call could still complete and register a timer after a newer call began. In OnFinish, the timer removes itself only if the map still points to this exact instance, so a stale finish can't delete a newer entry. I'm choosing a keyed static map over a field on the helper, because the listener and the timer are separate objects that share no state. Everything runs on the UI thread, so no locking is needed.

Caveats: the static map holds TextView references until the timer finishes or is cancelled, which is probably acceptable for short durations. The call sites likely need no changes. A test should call the helper twice quickly on one view. The second message should stay visible for its full duration, and the map should be empty after it fades.